Today every exported ticket for a design lands in one shared export file, so individual tickets cannot be told apart or handled on their own. When a design is set to "fichero por ticket" (FicheroTicket = 1), each ticket should get its own file, named after the design followed by the ticket number. Otherwise, tickets should keep going into a single file.

Right now the export name comes straight from ObtenerNombreFicheroExportacion(fce, dr, false) and is stored in registro.NombreFicheroExportacion. Every record of the same design gets the same name, so all tickets are written together. I want to honour the per-ticket setting when fce.fileTicket equals 1. To do that, I add an underscore and registro.infoNumTicket between the base name and the extension, using Path.GetFileNameWithoutExtension and Path.GetExtension. That keeps whatever extension the design uses. I also keep the step beside the name creation, which leaves ObtenerNombreFicheroExportacion unchanged for its other callers.

I only touch the name when it is non-empty, so the later empty-name check works as before. One thing to note: GetFileNameWithoutExtension drops any folder part, so if the name can ever hold a path, that needs checking. The fileTicket field probably has to be added to the design config and read from the FicheroTicket column, which needs a look too. A test should show that fileTicket 1 gives "name_ticket.ext" for each ticket, and that any other value keeps one shared name.